The template engine's code for expanding sparklines and chart series no longer matches the workbook object model. The sparkline and chart-series types it relies on have been reorganized, so this part of the template engine is out of step with them. Template generation needs to work again against the current model. A sparkline placed on an expanding template cell should still be copied to every generated cell, with its data range expanded to match. Chart series whose name, category, value or bubble-size references point into expanding ranges should still be split and remapped as before. Reports that use sparklines or charts depend on this.

Today the sparkline pass takes each `Sparkline2` in the container and wraps `item.Location` in a `CalcOperand`. It asks `rootLayout.CollectRanges(p1, true, null)` for the cells that location expands into. It shifts the relative parts of the data reference by the location's `Row` and `Column`. Then, for every expanded cell (n, m) with values, it clones the sparkline, gives it a 1×1 `CellRange5` at that cell and a data range from `BuildSparklineReference`, and adds it to `sheetToChange.Sparklines`. `RemapChartSeries` reads `c.Core.SeriesGroup` and walks `group.Series` as `SeriesModel` objects. When a name reference expands, it builds extra `SeriesModel` instances parented to the group and appends them to `group.Series`. Afterwards it clears and refills the category, value and bubble-size references of each entry in the slice-to-series dictionary.

These members don't line up with the model I'm working against. The sparkline keeps its anchor cell as `Range`, not `Location`. The chart core hands out its series as a collection of `ChartSeries` through `SeriesCollection`, rather than a group object that owns a `Series` list. The algorithm is fine. Only the names and the shape of the container differ.

I'll make the smallest faithful move. Every read and write of the sparkline anchor goes through `Range`. The chart code holds the collection directly, uses `group.Count`, `group[i]` and `group.Add`, and types the dictionary and locals as `ChartSeries`. I could instead add a thin adapter that presents the old group/series shape over the new collection. That would add a second layer that has to stay in sync with the series list, and it would hide the fact that the new series is constructed with the collection as its parent. Renaming in place keeps the expansion logic identical and easy to compare.

Some details need care. In `RemapChartSeries`, `count` is read once before the loop. Series appended during name expansion therefore aren't revisited, and I want to keep that by taking `group.Count` up front. The cloned series still goes through `BuildModel`/`ApplyModel`, gets `Order = -1` and `SetIndex(-1)`, and then gets its name reference and R1C1 name formula. I still need to check that the `ChartSeries` constructor accepts the collection as parent with the same four-argument shape, and that adding to the collection doesn't reassign order or index in a way that fights those -1 values. On the sparkline side, the shift uses only the anchor's `Row` and `Column`. Absolute parts of the data reference stay untouched, and the last row and column shift independently according to their own relative flags. A generated cell still gets a sparkline only when its collected value list is non-empty.

Nearby code in the template generator moves along with the model. It builds `ParserOptionsFactory.Create` from `CellMap`, casts to `IWorksheetDrawing` to reach shapes, and treats plain variable values as `VariableDataSource`. I'll keep this file consistent with those and check any other sparkline or series code in the template area, such as the sparkline-group loop in the generator, for the same old names.

A test should pin down several cases. The first is a template with a sparkline on a cell that expands vertically over a list, with a relative data range. Each output cell should get its own sparkline whose data range covers exactly its expanded values, with absolute parts unchanged. The second is a chart whose series name points at an expanding cell. It should produce one series per expanded value, in a stable order. Their category, value and bubble-size references should each be expanded, and the series count should be fixed before the new series are appended.